In the adjustable double-filling grid, the items that belong to the horizontally filled block end up in the wrong rows and columns once the grid also has a vertically filled part. With 2 horizontal columns and 2 rows, for example, 9 items should show a 2-wide horizontal block followed by vertical columns. Instead the first items wrap across the full width as if every column filled horizontally. Positions should match the intended layout. Separately, a grid configured with zero max rows should not break the column count calculation. It should yield a sensible column count instead.

When the item count is large enough, the layout has two parts. A horizontal block of `horizontalFillingColumnsCount` columns fills row by row, and after it come vertical columns that fill top to bottom, `maxRowsCount` items each. In that mode `GetColumnsCount` returns the total width of the layout. It counts the horizontal columns plus however many vertical columns the remaining items need, as its own 9-items example comment describes. The row and column lookups use that total for the horizontal block. They size the block as actual rows times the total column count, then take `itemIndex / GetColumnsCount` and `itemIndex % GetColumnsCount`. So the block is treated as spanning the full width. Items wrap at the wrong column, and the boundary where vertical filling starts is wrong too.

The horizontal block needs its own width. I am adding a small helper that returns `horizontalFillingColumnsCount` when the grid is in split mode and falls back to `GetColumnsCount` otherwise. Split mode here means `itemsCount > maxItemsForSingleRow` and `Mathf.CeilToInt(itemsCount / 2f) > horizontalFillingColumnsCount`. I think that condition mirrors the branch inside `GetColumnsCount` that produces the wider count, but I need to check that they really match. I could change `GetColumnsCount` itself instead, but other layout code probably depends on it reporting the full width for sizing and centering. Keeping it unchanged and adding a block-specific width is the narrower fix. Both the row lookup and the column lookup must switch to the helper, both for the block size and for the divide and modulo, so that they stay consistent.

The centered-columns branch of `GetColumnsCount` computes a remainder from `maxRowsCount * horizontalFillingColumnsCount` and then presumably divides it by `maxRowsCount`. A zero `maxRowsCount` would break that, so I am returning early with `Mathf.Max(horizontalFillingColumnsCount, 1)`, which keeps at least one column. The vertical-part expressions in the row and column lookups still use `% maxRowsCount` and `/ maxRowsCount`. I should check whether zero can reach them, though the earlier branches may already guard against it.

Tests should pin down the 9-item, 2-column, 2-row case. Items 0 to 3 should sit in a 2×2 block, and the later items should start at column 2 and go down. Other tests should cover an item count below `maxItemsForSingleRow`, where the layout is unchanged, and a count where `ceil(n/2)` does not exceed the horizontal column count, so that the fallback path keeps its current placement. The last should check that `maxRowsCount == 0` gives a column count of at least 1.